Each visit to the audit journal leaves another resize listener on the page host. These listeners keep resizing cards that are no longer on screen and keep those old controls alive. They should be removed when the page goes away. Separately, the catalogue install flow only gets bare variable names for the environment an entry requires. It should get the full variable definitions instead.

Today the audit page subscribes an anonymous lambda to `_pageHost.SizeChanged` to widen the filter card and table card. Because that lambda is never stored, nothing can unsubscribe it. Every rebuild of the audit page therefore adds one more handler, and each handler captures the previous page's `filters` and `tableCard`. I will assign the lambda to a field, `_auditLayoutResizeHandler`, as it is subscribed. Page teardown, or the next audit build, can then detach it with `-=`. The place where that removal happens still needs a look. It should run before a new handler replaces the field, and it must handle a null field on the first visit. A test should open the audit page twice, resize the host, and check that only the current page's controls react.

`AttachCatalogInstall` currently takes a nullable collection of strings. I am changing it to a non-null `IReadOnlyList<HermesCatalogEnvironmentVariable>`, so the click handler can see each variable's definition and not just its name. Every caller has to build that list, and callers that passed null must pass an empty list instead.